The stream-filter helpers on ClientList, and the image decoder's entry point for decoding without a soft mask, have names that say nothing about what they do. Examples are DetachMenu, OrderPlugin, ShowDatabase, SelectClient, CloneDialog and UpdateResource. Anyone reading the filter-dispatch code in the imaging decoder, or in the PNG and TIFF importers, has to open each helper to learn which filter it handles. The code is hard to review and easy to get wrong. These members should be renamed to describe their actual behavior, with no change to what they do.

In the imaging decoder, the filter loop compares each filter name against pairs of strings from XmlFileSite.SaveToolbox. It then calls ClientList helpers whose names look unrelated: DetachMenu, OrderPlugin, SaveToolbox, ShowDatabase, and then SelectClient with the decode parameters. Going by the bodies and the call sites, these are the hex, base-85, run-length and flate decoders plus the predictor step. CloneDialog is used wherever a stream gets the FlateDecode filter, so it compresses. UpdateResource here only forwards to Decode with the mask flag false. ClientList has its own UpdateResource overloads, and they run the whole filter chain. I am renaming in place rather than adding descriptive wrappers, because wrappers would leave the misleading names callable and split call sites between two vocabularies. The new names are DecodeHex, DecodeBase85, DecodeRunLength, DecompressFlate, DecompressFlateAndRewind (for SplitQueue), DecodePredictor, CompressFlate, DecodeStream and DecodeWithoutMask.

Every caller has to be updated in the same change: this decoder, ClientList's own dispatch, the PNG and TIFF import paths, and probably other files that I still need to search. One trap is that the TIFF path also calls decoder.DetachMenu on a different type. That is not ClientList's method, so a blind text replace would break it. The imaging decoder's run-length branch checks different SaveToolbox indices than ClientList does. I am leaving those untouched. A test should push known hex, base-85, run-length and flate-with-predictor samples through the filter chain and check that the bytes come out unchanged.